Looking up another player's profile now always yields the dummy player. The server sends the saved user data as rows keyed by their place, and the fields use snake_case names such as "rank" and "character_id". The client still expects one flat dictionary with PascalCase keys like "Rank". As a result, real players' names, ranks and characters never show in search or friend lists. The client should read the data in the shape the server actually sends.

Today CreateByDict casts the incoming object straight to IDictionary and indexes "Name", "Rank", "FavoriteClanID" and the other PascalCase fields on it. What arrives is an outer dictionary whose values are the rows, and each row uses snake_case keys. The lookup returns null, calling ToString on it throws, the try catches that, and the method returns CreateDummy. The fix is to take the first value of the outer dictionary that is itself an IDictionary, then read the snake_case keys from that row. If the input is not a dictionary, or no row is a dictionary, the row comes out null and the method still returns the dummy, just as a non-dictionary input does today. The same key rename has to happen wherever these fields are read. That covers the transaction deserializers that walk "UserData" and the rarity search criteria, which now filter on "character_rarity". The deserializers also need to read the response as MiniJSON's Dictionary<string, object>, because the player loop casts to that type.

The test should build a snake_case row and wrap it under the key "1". It then checks that a valid row parses with its matured type IDs and inherited traits, that a non-numeric rank in the row gives the dummy, and that a plain string gives the dummy. The Validate rejection case should also run against the row. Every mutation in the test has to go through the inner row, not the wrapper, so that it actually changes the data being read.